Throughout this class, the local that holds the `SoldaFenWrapper` instance is called `mgrc`. That name says nothing about what it holds. Its leading "m" also reads like the member prefix used by `mstrServerURL` and `mblnIsTimerRequest`, so a reader can mistake it for a field. Please give this local one clear name that follows the class's prefix conventions, and use it the same way in every method that creates a wrapper. Nothing the methods do should change: the same requests, the same queue tags and the same return values.

Every request method in this class follows the same pattern. It builds a URL from `mstrServerURL` and gets a wrapper from `SoldaFenWrapper.GetInstance(this, mblnIsTimerRequest, mstrServerURL, url)`. It sets `mstrFormName` to `FormName`. Then it either calls `GetResponse` and returns or trims the reply, or calls `GetResponseUsingQueue` with a `TransactionType` tag and returns an empty string. The update-feed-settings method also sets `updateUI` from `flag`. `postAQuestionInGrouporProject` and `postAPollFeed` declare the variable at the top of the method and assign it only inside their `if (post != string.Empty)` block. In every method the variable is `mgrc`.

The problem is only about reading the code. The class uses Hungarian-style prefixes: "m" for members, as in `mstrServerURL` and `mblnIsTimerRequest`, and "p" for parameters, as in `pstrcomment` and `pstrAttachmentIDs`. A local starting with "m" breaks that pattern and suggests a field. "grc" also has no clear link to `SoldaFenWrapper`. Anyone scanning these near-identical methods has to check each time that `mgrc` is a fresh local and not shared state.

I'll rename it to `loSoldaFen`, where "lo" marks a local object and the rest names the wrapper type. I could use a short unprefixed name like `wrapper`, as the locals `url`, `post` and `response` are, but that would not follow the prefixes the class uses for members and parameters. I could also pull the repeated get-instance-and-set-form-name lines into a helper, which the duplication invites. That would change structure and call flow, though, and this task is meant to change naming only. A pure rename keeps review trivial and behaviour identical.

The main risk is a reference I miss. If the class or a base class has a real field called `mgrc`, a leftover use would not fail to compile. It would quietly bind to that field. So before renaming I need to search the class and its base types for any `mgrc` member. Afterwards I need to confirm no bare `mgrc` remains in these methods. I also have to check that `loSoldaFen` clashes with no existing member or local. The two methods that declare first and assign later need both the declaration and the uses inside the block renamed. Their early `return string.Empty` path never touches the variable, so it stays unaffected.

The change is confined to these methods. Every access to `mstrFormName`, `updateUI`, `GetResponse` and `GetResponseUsingQueue` keeps the same arguments: the same HTTP method constants, post bodies, `serverError` handling and transaction tags. The comments describing queue tags and return values stay accurate because nothing they describe changes.

Tests should confirm behaviour is identical. Each synchronous method should hit the same URL and return the same reply, trimmed where it is trimmed today. Each queued method should enqueue under its existing tag, such as `ETransUpdateFeedSettings`, `ETransMarkFolderSynched`, `ETransGetPendingSyncFoldersList`, `ETransGetHashTagList`, `ETransPostNewFeed` or `ETransPostNewFeedInGroup`, and return an empty string. `updateUI` should still follow `flag`. The group-question and poll methods should still return empty without creating a wrapper when `post` is empty. A clean build plus these checks is enough here.